The network tests can only have their fake HTTP server send plain text. Anything binary, such as an image, comes out garbled. Because of that, no test covers downloading an image into a sprite, or fetching a file from the data server with the small text-fetch coroutine. I want both paths covered. An image download should produce a sprite with the image's real dimensions, and the data file list fetch should succeed and return its contents.

The fake server in these tests turns its canned answer string into bytes with Encoding.ASCII. ASCII replaces every character above 0x7F with '?'. A PNG header starts with 0x89, so a fake image response would be corrupted before it reaches the client. If I switch to Encoding.Latin1, each char from 0 to 255 becomes exactly one byte, so binary payloads written as strings with \x escapes go out unchanged. Existing text answers are pure ASCII and encode the same way under Latin1, so the older tests are not affected. Moving answers to byte arrays would also work, but it would mean changing the helper's signature and every caller.

For the image test, I give the server a minimal PNG signature plus an IHDR chunk that declares 64×32. The declared Content-Length has to match the 24 characters of that payload. Then I call sendDownloadImg with a fresh UI2DSprite and wait until sprite2D is set. The test should check that the sprite rect is 64 by 32, which shows the bytes were decoded and not merely received. For TinyWWW.getText, I run it on a plain MonoBehaviour runner against Server() and the data/aos/info.json path. I wait for the callback and assert a status of 0 and that the text contains "files". What status 0 means in getText still needs a check.